The mob edit admin page loads its picker lists (enabled loot tables, resistance types, abilities and animations) and the mob's ability and animation assignments with the same queries in two places: once when the page is opened and again on post, because a failed post re-renders the page. This copy is easy to break. A new picker, or a change to a filter or sort order, has to be made in both places, or the page behaves differently after a failed save. The queries should live in one place, and what users see on either path should not change.

Right now OnGetAsync builds AllLootTables, ResistanceTypes, AllAbilities and AllAnimations inline. Each query keeps only enabled rows and has its own ordering: name, SortOrder, or sprite sheet name then key. When an id is given and a mob is found, OnGetAsync also loads MobAbilities and MobAnimations, filtered on id.Value. OnPostAsync opens with the same four picker queries and the same two assignment queries, there filtered on Mob.Id, because Page() can return from several points later in the handler and the view needs those lists. The two copies look the same today, but nothing makes them stay the same, and the comment in the post handler only says why it repeats the work.

I want one loader for the picker lists and one for the assignments, and both handlers should call them. I'm keeping them as two loaders because they have different conditions. On get, the pickers always load, but the assignments load only inside the branch where the id has a value and a matching mob was found. On post, both always load. One combined loader would either load assignments for a missing mob on get, or need a flag. Two small loaders keep each call site exactly as conditional as it is now.

The assignment loader takes the mob id as a parameter instead of reading Mob.Id itself. On get, Mob is assigned from the database inside the branch, and passing id.Value keeps the filter on the requested id, as it is today. On post, Mob comes from model binding, so I pass Mob.Id. For a new mob that is 0, and the queries return empty lists, which is also what happens now. I'm not trying to skip the query for new mobs. That would change behavior, and this should be a pure move.

The post call has to come before anything that can return Page(), so the loads stay at the very top of OnPostAsync, before the IsEnabled checkbox handling, where the queries sit now. I'll keep the CdnBaseUrl setup and the other inline queries on get, such as the one ordered by Priority, where they are, since they aren't duplicated on post. No other file should need to change, but the Razor view's use of these properties is worth a quick check to confirm nothing relies on load order.

A test should pin down that the get and post paths produce the same picker lists. They should contain only enabled rows, in the same order: loot tables by name, resistances by sort order, abilities by name, animations by sprite sheet name then key. A post that fails validation should still render with all four pickers and with the mob's current assignments. A post for a new mob should render with empty assignment lists. A get with an id that matches no row should leave the assignment lists unloaded, as it does today.